When a tool strip item is disabled, this control builds a greyed-out copy of its image. That copy should come from PubFuns' intended greyscale routine for disabled images, and it should be the same in both places where the copies are made.

The calls into PubFuns helpers across the component are being corrected together, and this control should use the right converter.

The control fills DisabledImages, keyed by item Name, in two places: the single-item path and the loop over tool strip items. Each copies the item's Image into a new Bitmap, passes that copy to PubFuns.GetGrayScaleImage, stores the result, then disposes the copy. I want both places to call PubFuns.GetGrayScaleImage0 instead. I will only change the call sites here, not the body of GetGrayScaleImage, because other callers probably still rely on its current behaviour. Both paths have to change together, or an item greyed one way would look different from one greyed the other way.

The copy is disposed right after conversion. So I still need to check that GetGrayScaleImage0 returns a fresh, independent image and keeps no reference to its input. Otherwise the stored disabled image would break once the copy is freed.

A test should cover both paths. It should disable items, check that each stored image is greyscale and the same size as the source, and check that the original Image is untouched. It should also confirm the stored image can still be drawn after the temporary bitmap is disposed.